A cycle time typed into the trend control's tool bar box is accepted as long as it parses as a number, even values far beyond what the cycle time can hold, such as 40000, or zero and negatives. On leaving the box, such values should be rejected. The previous cycle time should come back, and no change notification should fire.

In ctl_CycleTime, leaving m_CBoxCycle parses the text into aDouble using the invariant number format. The only thing that sends the box back to m_LastCycleTime is a failed parse. Any number that parses gets through, including 40000, 0 or a negative value, and probably flows on into an Int16-sized cycle time. The fix is to widen that same early-return condition rather than clamp the value or check further downstream. The value then has to be strictly greater than zero and below Int16.MaxValue + 0.5, so 32767, and fractions that round to it, still pass. An out-of-range entry then takes the existing invalid path: the text is restored and we return before ComboBoxValueChanged is raised.

To test it, I add to the existing trend test, after cyclic refresh is switched off. It finds the ctl_CycleTime and its ComboBox, records the current text, and counts ComboBoxValueChanged events. It then sets the text to "40000" and calls the non-public m_CBoxCycle_Leave handler by reflection, since the test only has access through reflection. The test should confirm that the text goes back to the recorded value and that no change event fired.